The private-note screen test fails now and then for no real reason. The fake HTTP handler answers after a delay, as a real network would, so the screen keeps rendering after the test has moved on. Several checks assume the page or the request log is already final. I want this test, and the sibling screen tests, to pass every time without losing any of their checks.

The test renders the private-note list for patient 5. It waits for "Progress" to show in the table, then checks straight away that "North" is there too. Later it waits for the modal textarea to read "Calm today" and then checks at once that the modal holds "Progress". At the end it counts exactly two requests to PrivateNoteView/patient/5 right after the modal closes. The recorder yields before it replies, so each of these can run before a later render or the reload request arrives. A second column value or the refetch can trail by a render. I'll wrap each bare assertion in page.WaitForAssertion. That retries until the assertion holds or the wait gives up, and it keeps the exact equality of 2. Adding fixed delays would also hide the race, but they are slower and still flaky.

There is a second problem. WaitForAssertion reads Sent while the handler may be adding to the same list on another thread. So Sent in the test base class should return a locked copy, and the handler should lock its add on the list itself, not on a copy. The snippet, report, appointment-finder and lookup tests have the same bare checks on messages and request counts, and they get the same treatment. Nothing in the test's meaning changes. The text, the PUT body and the count of 2 all stay the same.